The tutorial controller subscribes to the player manager's tutorial-done event but never unsubscribes. When the controller is destroyed, for example on a scene change, the event keeps a reference to the dead object. It should stop listening when it goes away, so destroyed controllers are no longer called.

During setup the controller adds TutorialDone to Singleton<PlayerManager>.Instance.OnTutorialDone, even when the tutorial is already finished. Nothing removes that handler. If PlayerManager outlives the controller, which is likely for a singleton that persists across scenes, its event keeps the destroyed MonoBehaviour reachable. Firing the event then runs TutorialDone on a dead object. TutorialDone probably touches tutorial objects or components, which would throw or act on stale state. Reloading the scene also stacks up a new subscription each time.

The natural fix is Unity's OnDestroy hook, which removes the same handler that setup added. I guard against a null singleton instance, because during teardown or app quit the manager may already be gone. I keep the unconditional subscription as it is and correct the comment so it no longer claims nothing unsubscribes. A test should destroy the controller, raise OnTutorialDone, and check that TutorialDone does not run. It should also confirm that destroying the controller after the manager is gone does not throw.